Every report print in the BmFile forms calls Code2Tool.ToBytes with the bare numbers 1 and 0 for the code type and error-correction level. Nobody can tell from these calls what kind of code is printed or at what level, and a misread or swapped number would go unnoticed. The calls should say plainly that they print a QR code at level M.

Right now each print routine builds one ayCode from the document UUID through AyCodeTool.createAyCode. It then writes the same Base64 text of Code2Tool.ToBytes(1, 0, ayCode) into the ZEWM column of every row. If the table has no rows, nothing is written. The literals 1 and 0 carry the meaning of the call. The only way to know that 1 means QR code and 0 means correction level M is to look inside Code2Tool. The same pair is copied into four routines in this file and into many others, so anyone changing one has no hint about what they mean.

I'm replacing the literals with named values, Code2Mode.QRCode and Code2Level.M, at every call site. I'm not adding a local constant per file, because the names belong with the tool's own signature. The argument order stays the same.

For this to compile, ToBytes has to take these enum types or have an overload that does. That still needs a check in Code2Tool. The enum values have to match the integers used today, or the printed codes will quietly change. A test should confirm that ToBytes with Code2Mode.QRCode and Code2Level.M returns the same bytes as the old (1, 0) call for a sample ayCode.